The app hard-codes game values instead of reading them from one shared place. Examples are the "no goal-difference requirement" marker for sponsor bonuses, tournament prizes, the pub establishment cost and the raise wage cap. These copies can drift from the server's rules. They should come from shared definitions so client and server stay consistent.

In the club sponsor display, ContractBonusRequiresGoalDiff compares sp.BonusRequirementGoalDiff against a literal -9999. That is the value meaning "no goal-difference condition". The same magic number appears in the sponsor deal action list and in the home screen's bonus progress calculation, where it decides how many conditions share the bonus percentage. If the sentinel ever changes, each copy has to be found by hand, and a missed one would miscount conditions or show a bogus requirement. I'll point all of these at one sponsor constant in the shared consts, alongside similar constants for tournament prizes, pub cost and the raise cap.

I'm only swapping the literal, so the met/not-met comparisons stay as they are. I still need to check that the shared constant's value is -9999 so behaviour doesn't shift. A useful test is that a deal with the sentinel is reported as having no goal-diff requirement, and that a real negative requirement is still counted.